Several behaviours of the colony simulation have no tests guarding them, so a regression could slip in without notice. A danger check that has passed and is then reset should wait its whole span again. A route to a job worked from beside it should end on the first position offered. Opening one cell in a very large cave should reveal the whole cave without blowing the call stack. Opening a cell where three sealed-off passages meet should join all three. Ground beside two water sources should keep its water when one of them runs dry. Each of these needs a test that pins it down.

These are subtle behaviours in the simulation and navigation code, and each is easy to break with a small refactor. I want a test for each, placed beside the existing colony tests. I don't mean to change production code here. If any of these tests fails against the current code, that failure is the finding, and it gets its own fix.

For CheckForDangers, the risk is that Reset clears the completion flag but leaves the elapsed time where it was. The check would then pass again on its very next tick. I build one with a span of 1.5, a danger finder that returns an empty list and a NoOpActivity, and advance it by FixedPoint.Two so it completes. Then I reset it and advance by a single Colony.Tick, and it must not be complete. A tick is probably far shorter than 1.5, so a correct reset keeps it pending.

For FindFirstRouteToJob with the adjacent flag set, the claim is that the route ends on the first entry of FindPositionsForJobAdjacent, not on some other valid neighbour. I take a minable cell near the tribe and ask the world for its adjacent positions with the same member. I update the route finder for at most 100 ticks, since it may work over several updates. I also require more than one offered position. Otherwise "first" means nothing, and the test would pass for any position it happened to pick. Then the route must succeed and its last location must equal positions[0].

For Caverns.UpdateForNavigationChanges, the concern is recursion depth. A flood fill that recurses per cell would overflow on a large open area. A 400 by 400 single-layer grid where every cell reports Navigable is far deeper than any stack. I open only Location.Zero and expect the revealed set to hold every cell. A tiny terrain stub that always answers Navigable is enough here.

For NavigableNetwork I use a 15 by 15 grid with the region size argument 5. The row at y 7 is open except at x 7, and the column at x 7 is open from y 0 to 6, so three arms meet at a closed junction. I first assert that none of the three ends can reach another. That proves the setup really is split. Then I open (7,7) and call UpdateForChangedLocations. A merge that only joins two of the neighbouring regions is the likely failure, so I check all three pairs.

Water source tracking can fail the same way. If a region's HasWaterSource is cleared whenever any one source goes away, a region with two sources loses water it still has. I lay a five-cell row with water at (2,7) and (3,7) and confirm the region at (0,7) has water. Then I pass (2,7) as the first set to UpdateWaterSources, which is probably the set of sources removed, with an empty second set. The region must still report water. Both network tests share a small flagging stub backed by sets of open and water cells. It reports GroundTraversable or Solid and never blocks fluid.